In the detailed report dialog, ticking a check box in the first column of either grid does not register right away. The one-checked-row (radio button) behaviour and the second grid's selection logic act on the old tick state. Each tick should count on the click that makes it.

Both cell click handlers in CreateDetailedReportForm react when e.ColumnIndex is 0. They take the row at e.RowIndex and read its check cell. The first handler uses that value to act like radio buttons and clears every other row. The second uses it to tell a checked box from a click on the link. The problem is that a click on a check box cell only changes the cell's edited value. Until the grid commits the edit, the cell's Value still holds the previous state, so both handlers decide from stale data.

The fix is to call CommitEdit(DataGridViewDataErrorContexts.Commit) on the grid before taking the row. Reading EditedFormattedValue, or committing from CurrentCellDirtyStateChanged, would also work. Committing at the start of each handler's column-0 branch is the most local option and leaves the rest of the logic as it is. A link click in the second grid still has to read as not checked, and an extra commit there should do no harm.

A test should click a check cell and confirm that only that row ends up checked. It should also confirm that the report runs with the row the user chose. The new ReportTests probably cover this.